Reading the FotofinishSubmission property on a competition object that has never had a fotofinish submission time recorded currently goes wrong. Instead of failing, the property should report a zero duration when nothing is stored, so callers and the UI can treat "no submission yet" as an ordinary value.

FotofinishSubmission is a non-persisted property backed by the generic store, like FotofinishFile next to it. Its getter asks RetrieveGenericStoreItem for a TimeSpan directly. When no item exists, the generic retrieval probably can't produce a value-type default cleanly: depending on how it converts the stored entry, a missing key likely ends in a null that can't become a TimeSpan, or a conversion failure. Either way, a fresh object with nothing stored breaks on read.

Rather than changing RetrieveGenericStoreItem, which other properties presumably share, I'll ask it for a nullable TimeSpan and coalesce to TimeSpan.Zero. That keeps the public type a plain TimeSpan, so bindings and callers stay untouched, and the setter keeps storing the value as before. The catch is that a stored zero and "never set" now look the same. That is acceptable here. A test should read the property on an object with an empty store and expect TimeSpan.Zero, then set a value and read it back unchanged.